The cashiering screen crashes when the user presses Edit, or confirms a delete, while the grid has no focused row (for example, when the grid is empty). Nothing is selected, so the screen should simply do nothing instead of throwing an exception.

Both the delete confirmation path (the `is_del` branch) and `btnEdit_Click` read the focused row's ID with `gcCashiering.GetFocusedRowCellValue("ID")` and cast the result straight to `int`. When no row is focused, that call probably returns null. Unboxing null to `int` throws a `NullReferenceException`, and that is the crash. The later lookups, `C1Cashiering_Provider.GetC1CashieringByID` and the user-data update, never get to run.

I'll read the value into an `object` first and return early if it is null, then cast. I prefer this to wrapping the code in try/catch, because an empty selection is an expected state and not an error. I also prefer it to checking the focused row handle, because the null check handles both "no row" and "row without an ID".

If the value is non-null but not an int, the cast still throws. The column presumably holds ints, so I'm leaving that alone. A test should press Edit and confirm delete on an empty grid and expect no exception and no provider calls. It should also check that a normal focused row still edits and deletes as before.